The build prints a set of avoidable compiler warnings and some noisy code in the DalbeVia form and the shared library. In the form, catch blocks declare exception variables that are never used. The settings save handler calls ToString() on values that are already strings. The result grid names its table "TestValues", which is a leftover name. The shared library has similar clutter. I want these cleaned up so that real warnings stand out and the code reads clearly. Behavior must not change: settings are still saved and the application still restarts, and errors are still rolled back.

In btnkayit_Click the handler writes the server name, SQL user, password and database into SYSTEM.XML through SrvLib.XmlDegerYaz, then calls Application.Restart(). Each value is passed as a TextBox's Text followed by .ToString(). Text is already a string, so that call does nothing. Several try blocks catch System.Exception into a named variable, e2s or e. The variable is never read. The handler only rolls back through SrvLib.RollBackTransaction, clears _htSilinemeyen, or shows the MetroMessageBox error. Those unused variables produce compiler warnings, and the two named e may also hide the event-handler parameter of the same name. BindDataGridView adds a DataTable called "TestValues", a placeholder name. I plan to call it "Sonuc" to match the rest of the Turkish naming.

The fix is mechanical. I drop the redundant ToString() calls and keep catch (System.Exception) without a variable. I keep the catch type instead of changing it to a bare catch, so what gets handled stays exactly the same. Renaming the table should be harmless as long as nothing looks the table up by name. The grid is probably bound to the DataSet or to the table directly, but I still need to grep for "TestValues" to make sure.

The library gets the same treatment. It has a redundant sunucu.ToString(), and an if/else on Online whose two branches are identical. It casts a Control to Panel only to read Parent and set Visible. It round-trips ipAddress through Parse just to read AddressFamily. In the time-formatting helpers, integer division results are converted to strings and back to ints. Integer division already truncates the same way, so gun, saat and dk stay identical as long as StrToInt behaves the same on VSn. I still need to check that StrToInt has an overload that takes a string. A quick test should pin down two things. The duration strings should be unchanged for a few second counts, such as 0, 59, 3600, and values above 86400. Saving settings should still write all four keys.